Cancelling a theme download does not stop the transfer. The download keeps reading the whole stream, and any exception while reading, saving or extracting escapes the completion handler without reporting anything. The wanted outcome is that cancellation ends the read promptly and shows up as cancelled. Failures should be logged and reported as errors, not lost.

In the completion handler, once there is no error and no cancellation, the code reads Content-Length, takes e.Result as currentDownloadStream, copies it into memory, saves the file, extracts the zip and then stores the theme hash on the UI thread. The copy loop in the read helper only stops when input.Read returns zero, so setting cancelDownload has no effect mid-stream. Nothing inside the handler catches exceptions, so a network drop or a bad zip probably skips the args reporting and the stream cleanup after it.

I'll add !cancelDownload to the read loop condition so cancelling stops the next read. I'll also wrap the body of the success branch in a try/catch. The catch logs the exception with Debug.LogError, then sets args.Cancelled and resets cancelDownload if a cancel was pending, and otherwise sets args.Error. A cancelled loop returns normally, though, so I still need to check whether its partial data can flow into saving and extraction without throwing, and how that path gets reported. The currentDownloadStream cleanup stays after the try block so it runs either way. Tests should cover three cases: a cancel mid-download ends as cancelled, a corrupt archive ends as an error with a log entry, and a normal download still saves the hash.